The result-entry keys for inspection, maintenance and asset studies are being renamed to one shared vocabulary, so the same concept has the same name in every study type. The inspection summary still looks up its optimum (min, expected, max), constrained and selected entries by the old inspection-specific names. Once the keys change, those lookups find nothing and the summary breaks. It should read the same results it reads today.

The inspection summary builds its data with TryGetValue on NamedResultsMin, NamedResultsExpected and NamedResultsMax. It looks up MinimumLifecycleCost for the three optimum entries, ExpectedPenalty for the constrained entry and ExpectedUnroundedTotal for the unrounded one. The result enums are moving to shared names: Optimum, Constrained and Selected. The maintenance, current-asset and new-asset summaries make the same switch, and the scenario editor's SelectedFailureFinding becomes Selected. This file has to follow, or it will stop compiling. The mapping is one-to-one: MinimumLifecycleCost becomes Optimum, ExpectedPenalty becomes Constrained, and ExpectedUnroundedTotal becomes Selected. I leave the local variable unRounded as it is, even though the key is now Selected, to keep this change to the renaming.

Null handling does not change. A missing key leaves the entry null. Min and max are still read unchecked when the intervals are swapped so MinInterval never exceeds MaxInterval, so whatever populates the results probably needs a look to confirm it writes under the new keys. Inspection has no RTF handling, so the Min/Max RTF change in the asset summaries does not apply here. A test should calculate an inspection study and check three things: the optimum, constrained and selected entries come back non-null; the displayed interval range is ordered; and it matches the values produced before the rename.